The viewer-link test exercises only a narrow slice of the add-in. It starts networking itself, copies part of the idle pump by hand, and checks only that the viewer's data is decoded and that one reply comes back. It never confirms that the sub-apps receive the viewer's data, for example that the levels are resent on viewer init. It also does not cover the Ping/Pong round trip, datagrams from non-loopback senders, or datagrams of an unknown type. I want these paths covered against the add-in as it actually starts up, so regressions in the viewer link get caught.

Today ViewerLinkTests builds its own world. It subscribes to Networking<RevitPluginData, ViewerData>.RemoteDataChanged, sets Strings.Culture, calls RevitNetworking.Start and waits on a ManualResetEventSlim. Then it acts out the idle pump by hand. It sets RemoteUDPPort from the received data, marks Revit_InitViewer if Init is among the update reasons, and calls Updating. As a result the test asserts only what its own copy of the pump does. It says nothing about MainApplication's real idle handler or about the sub-apps that handler feeds. The expected UpdateReason is just the Revit_InitViewer bit, because nothing in the test plays LevelCreator.

There is also a structural problem. RevitNetworking.Start runs once per process and UDPJsonEvents is static. Every test that touches networking therefore shares one session, whether it admits it or not. A second test class that calls Start again, or subscribes its own RemoteDataChanged handler, would step on this one. The shared AddinSession fixture with a non-parallel collection is the natural home. It sets up the add-in the way OnStartup does, minus the WPF parts, and owns the single RemoteDataChanged subscription through its Received collection. I put ViewerLinkTests in that collection and take the session through the constructor. The socket plumbing moves into the fixture: the static helpers NewViewerSocket, PortOf and Send with an ENetworkDataType, and ReceiveWhileIdling. The System, Text, Threading and Strings usings then go away here.

With the real pump, the viewer test reads more honestly. I send the walls event and take NextViewerData, and Idle(received) runs the handler. I still check the decoded DrawingWallsData. I check that RemoteUDPPort became the viewer's port, since that is now the pump's job and not the test's. The reply should carry Revit_InitViewer together with Revit_UpdateLevels, because LevelCreator's OnViewerInit resends the levels. Its Levels should contain the session's Level id. The Language stays en-US, and UDPPort is still the add-in's own port. I rename the test to say the data is also handed over. After that I add a Ping. It raises the add-in's external event, and the next idle should answer with a Pong whose Ticks exceed the 1 I sent. ReceiveWhileIdling has to keep pumping idles until the typed datagram arrives, because the answer depends on idle work.

For the non-loopback case I bind a UdpClient to the first IPv4 unicast address that is not loopback. This assumes the machine has one; if it has none, First throws, and that failure is acceptable. The outside datagram goes first, on purpose: if it were not dropped it would be decoded first. So NextViewerData returning the loopback viewer's port shows the drop without any timeout-based negative wait.

For the unknown type I send type 99. I subscribe to UDPJsonEvents.OnRawEventRecieved with a BlockingCollection and expect the exact pair (99, the content) within 5000 ms. I also assert that Received stays empty, so nothing was decoded into ViewerData. The handler must be removed in a finally block. The event is static and outlives the test, and a leftover subscriber would leak into later tests in the collection.

The order of tests in the collection matters, because state carries over between them. RemoteUDPPort, dirty flags and any unread items in Received can all carry over. Each test should consume exactly what it causes, which is why the unknown-type test checks Received is empty rather than draining it. The fixture probably needs to clear dirty reasons between idles so the exact UpdateReason comparison holds. I should check that when I run the collection as a whole.